The string getters on the geodetic transformation classes leak unmanaged memory on every call. Each getter copies the caller's string into a native buffer for the call, but that buffer is never released afterwards. This affects the source datum, target datum and group of a transformation definition, and the fallback of an interpolation. Repeated calls should not leak native memory. The value each getter returns must stay the same.

Each of these getters puts the incoming string into a CoTaskMem buffer and remembers the pointer (iniNativePtr_sSourceDatum, iniNativePtr_sTargetDatum, iniNativePtr_sGroup, iniNativePtr_sFallback). It then passes a copy of that pointer by reference to the native call. Afterwards it checks whether the pointer came back different. If it did, it reads the new string from the pointer that came back. If not, the ref parameter keeps its input value. Either way, the buffer we allocated at the start is never freed, so every call leaks. The fix is to call Marshal.FreeCoTaskMem on the initial pointer at the end of that cleanup block, after the comparison and any read. I free the original buffer and not the returned one, because we allocated the original and ownership of the returned pointer is unclear.

Freeing only after the comparison matters. If I freed earlier, the allocator could reuse the address, and the "changed" check would become unreliable. A null input gives a zero pointer, and FreeCoTaskMem on zero is a no-op, so that case is fine. The same fix is going into the other definition classes and should stay uniform across them. A test should check that the returned strings are unchanged, both when the native side replaces the pointer and when it does not.